The deployment model cannot carry everything a stored deployment holds. It has no space, no creation time and no channel. Its project, release, environment and task references are fixed once it is built, and so is the list of machines it went to. That blocks reading deployments back from stored or exported data and rewriting their references when they are brought into another space. We want the deployment model to record its space, when it was created and its channel, and to allow those references to be set after construction.

Today Deployment takes its id, name, project, release, environment and task id through the constructor. All of them are get-only, and DeployedToMachineIds is init-only. It implements IExecution and IId<DeploymentId> side by side. There is no SpaceId, no Created and no ChannelId. So a deployment loaded from older data either drops those facts or cannot be built at all. Nothing can repoint its ProjectId, ReleaseId or EnvironmentId once ids are remapped. Release and RunbookRun have the same gaps. I plan to treat them the same way so the three execution-related models stay consistent.

I do not want to widen the constructor, because that would break every caller. Instead I add settable properties. SpaceId defaults to DefaultIdentifiers.DefaultSpaceId, so data without a space still lands somewhere sensible. Created is a DateTimeOffset. ChannelId is non-nullable but starts as null!, because every deployment belongs to a channel even though the constructor does not ask for one. The catch is that an object nobody fills in will hold null there, and readers should not trust it blindly. Id becomes private set, so a serializer can populate it while callers cannot reassign it. Name stays get-only.

I am also moving to an IExecution interface that is generic over the id type. Deployment uses DeploymentId and RunbookRun uses string. That probably lets the generic form carry the id itself, so the separate IId<DeploymentId> can go, but I need to check that everything looking up deployments by IId<DeploymentId> still resolves. Consumers of the old non-generic IExecution need updating as well. Tests should round-trip a deployment with space, created, channel and machine ids set. They should check that SpaceId falls back to the default when absent, and that the references can be reassigned after construction.